The Studio.Core code is being folded into fewer namespaces, and this app file still imports many Studio.Core sub-namespaces (Evidence, Export, Indexing, Settings, IO, Licensing, Mappings and others) that are probably going away. The file should build cleanly against the new layout, with no stale imports.

Right now the file opens with a long run of using directives for Studio.Core sub-namespaces: Evidence, Export, Indexing, Settings, IO, Licensing, Mappings, Productions, Projects, Redaction, Tracking and Verify. As those types move elsewhere, probably into Studio.Formats, Studio.Imaging, Studio.Scripting and the Core Model and Storage namespaces, each directive that names a namespace no longer declared becomes a compile error. I could leave empty namespace declarations behind so the old names still resolve, but that keeps a false map of the code. Dropping the dead imports is cleaner.

The directives that stay are Studio.Search, Studio.Relativity, Studio.Core.Sets, Studio.Formats, Studio.Imaging, Studio.Natives and Studio.Scripting. I still need to check that every type this file uses resolves through those, and sibling files need the same cleanup. The real check is a clean build. The import, export and imaging tests should then confirm the moved types behave as before.